Reading a column or a single cell from an exported DataWindow throws an index-out-of-range error whenever a row has fewer fields than the matched column index. Row reads already pad such rows with empty strings, and column and cell reads should behave the same way. Also, only Tab output should keep its own data. Every other save-as type should use the parsed table, not only the DIF type.

Two readers index straight into Data, which holds one string array per row. The column reader indexes each row's array at nColNumber. GetCellData indexes the requested row at the position of the matched column name. When a line is short, because trailing fields were dropped on export, both throw. GetCellData's doc comment even calls this out, saying it throws instead of yielding an empty string. I want one rule across all three: a missing field reads as an empty string. I do this with a length check at each of the two index sites, not by padding the rows once up front. That keeps Data exactly as parsed, for any other code that reads it. GetCellData still returns null when no column name matches, and that comment needs rewording to match the new rule.

Separately, the code replaces Data with difData.getParsedData() only when nType equals the DIF type. I am flipping that so every type except PBN_Tab takes the parsed table. That is probably right for the other non-Tab formats, but I should still check that difData is populated for them.

Tests should pin down that a short row gives "" from both the column reader and GetCellData. A full-length row should return its normal values. An unknown column name should still return null.